The point-deduction method in the shop script is hard to read because its names mislead. Its first parameter is called as if it were an amount of points, but it only picks which pack is bought (1 to 4), and the real cost comes from a fixed price per pack. The locals that hold the saved powerup counts are also named "points", so they look like currency next to the player's actual point balance. Please rename these so the code says what each value is. Purchases must behave exactly as they do now.

The method `deductPoints` takes an int and a power name, reads three saved counts and the player's `totalPoints`, and then branches on the int. Value 1 needs at least 5000 points and adds 5 of the chosen powerup, 2 needs 10000 and adds 10, 3 needs 15000 and adds 15, and 4 needs 20000 and adds 20. When the balance is too low the else path runs instead, which at least for some packs starts the `hideBg` coroutine. The int parameter is named `points`, but it never stands for a number of points. It is a selector. The three locals read from `remainingShieldPowerUp`, `remainingMagnetPowerUp` and `remainingBoostPowerUp` are called `shieldPoints`, `magnetPoints` and `boostPoints`, even though they hold powerup counts.

That naming is the whole problem. Inside one method there is `points`, `totalPoints` and three `*Points` locals, and only `totalPoints` is a point balance. A reader who sees `points == 1` next to `totalPoints >= 5000` could easily think the first argument is a price. Someone who sees `shieldPoints + 5` could think the pack adds points rather than shields. I want the parameter to read as a pack tier. I want the locals to match the PlayerPrefs keys they come from, so they read as remaining shields, magnets and boosts.

The four branches share a clear pattern: the price is the tier times 5000 and the amount granted is the tier times 5. That invites collapsing them into one computed branch or a small lookup. I am not doing that here. The aim is a change a reviewer can check at a glance: only names differ, and every condition, threshold, key and increment stays as it is. Merging the branches would also mean checking that each else path really does the same thing. I can see they are similar but have not confirmed they are identical. That is a separate refactor, and it is easier to judge once the names are clear.

Edge cases stay as they are because the logic is not touched. PlayerPrefs.GetInt returns 0 for a missing key, so a player with no saved balance still takes the not-enough branch. A balance of exactly the price still succeeds because of `>=` and leaves zero. A power string other than the three known values still charges points and grants nothing. That is existing behaviour, and I am leaving it alone rather than settling it here.

Renaming a C# parameter changes nothing for callers that pass arguments by position. It would only break a call that uses a named argument `points:`, so I still need to search the project for calls to `deductPoints`. Because the method is private and has two parameters, it is probably called from small wrapper methods in this class that buttons invoke. The method name itself stays the same, so any event bindings made by method name are unaffected. The comments in the method talk about points and the 5000 threshold, and they remain accurate.

A test should pin down that behaviour is unchanged. For each tier and power, starting from a known balance and known counts, it should check the new balance and the new count. That includes the exact-price case leaving 0 and the under-price case leaving both values untouched. Running those checks before and after the rename is enough to show it is purely cosmetic.